The solution-root lookup formats the directory separator with a redundant explicit ToString call inside an interpolated string. It reads as noise and draws analyzer or review nags. The line should be tidied up, and the path it computes must not change.

The solutionRoot computation takes AppContext.BaseDirectory and cuts it at the last occurrence of the separator followed by "bin", using ordinal comparison. It then cuts again at the last "ScssBuilder". The interpolated string calls Path.DirectorySeparatorChar.ToString() explicitly. Interpolation already formats a char to its string form, so the call adds nothing. That makes it a cleanup with no change in behaviour. I'll drop the call and keep the interpolation, rather than switch to concatenation or a char-plus-string expression, so the line stays recognisable next to the comment describing it.

The result is the same on every platform, because a char formats to the same single character either way. The LastIndexOf edge case is also untouched. If no separator-prefixed "bin" exists, LastIndexOf returns -1 and Substring throws, as it does today. Nothing else needs to change. The existing run that logs "ScssBuilder => {solutionRoot}" should print the same root, such as "/src/" for "/src/ScssBuilder/bin/Debug/net5.0/".